Replacing inside a commented node does not work: a replace search whose match sits in a node wrapped with a comment does not produce a rebuilt wrapper with the new inner node and the original comment. It should. Replacements must reach through comments so that commented code is not silently left out of rewrites.

CommentedNode.Replace currently calls old.Replace(ctx) on the wrapped node directly. That goes around the replacer context, so the searcher's spec is probably never applied to the wrapped node itself and its rewritten children are not picked up the way they are for other compounds. Switching to ctx.Get(old) sends the inner node through the same path as every other child. Keeping the ReferenceEquals check means an untouched wrapper is still returned as-is, and a changed one is rebuilt with Create(@new, Message). Once the call goes through ctx, the dispatch cache has to handle framework nodes. Comments, commented nodes and empty atoms have indexes past the language's node count, so the cache row has to be sized to at least nodeIndex + 1 and not just to nodeCount.

The test wraps Call(f, a) in a commented node with the comment "note" inside a Block and replaces the identifier a with b. It asserts that Execute reports a change, that the statement is still a CommentedNode, that its atoms read "f b", and that the message survives.